When I add a remote DB connection, the password I type is not carried into the connection. The "Validating connection..." check and the stored entry use whatever password the connection object already held, not the one in the password box. The form should always use the password currently in the box, both when it validates and when it saves. It should also keep building and behaving the same against the shared helpers it uses: running background work, and reading and writing the stored connections file.

ValidateFields checks fields on CurrentConnection, such as Name, and the connection is then validated and saved from that same object. The password, though, lives in TextBox_Password, and I read it through its Password property. That is probably not bound to the model the way the other fields are, so CurrentConnection.DbPassword never picks up what the user typed. The simplest fix is to copy TextBox_Password.Password into CurrentConnection.DbPassword as the first thing ValidateFields does. I still need to confirm that ValidateFields runs before the validation request and before the save. If it does, both paths see the current password, and a retyped password is picked up on every attempt. I prefer this to a binding helper or attached behaviour because it is one line at the single choke point.

The same file also has to keep pace with helper changes elsewhere. Utils.ExecuteActionInBackground now takes an extra argument before the trailing boolean. I pass null there at both call sites so the false keeps landing in the same slot, but I should check what that new parameter means to be sure null keeps today's behaviour. Base64EncryptDecryptDataWithEagleKey is now called with an explicit false when the stored file is read, which matches the comment that the write-back passes true. I need to look at the helper to confirm that false means the same thing as the old one-argument call. The FlrClass and FlrLists usings are unused here, so I drop them.

A test should enter a password, trigger validation and check that the request and the saved connection both carry that password. A second test should change the password and validate again, and check that the new value replaces the old one. Loading existing connections should still decode the file and run the duplicate check as before.